Several test classes each carry their own private way of running a mod console command with devcommands switched on, and their own copy of the Rage and Thor armor-set piece lists. Some classes turn devcommands on blindly up front, and they differ in whether they wait frames afterwards. The copies drift apart and are easy to get wrong. I want one shared way for any test to run a cheat command that turns devcommands on only when the console refuses, and one shared way to put on a whole armor set at a given quality. I then want every test to use these.

In this file a private static Cheat(string line) sends the line through Play.Console. If the output contains "Cheats are not enabled", it runs "devcommands" and sends the line again. It then waits two frames with Play.Frames(2). The controller test file has an almost identical private Cheat that does not wait those frames. The ability tests do the same retry inline in Fill. The compatibility tests instead call "devcommands" up front and check for "True". That is a toggle, so it is fragile if the state is already on. The Rage and Thor piece names are written out inline in several places, and one console test class holds private RageSet, ThorSet and Wear helpers.

I'll add Play.Cheat, which returns the console output so callers can assert on it, plus Play.RageSet, Play.ThorSet and Play.Wear(set, quality) in the shared helper. Wear takes a quality because WearRage passes a level. The obvious choice would be to promote one of the existing private helpers as it is. But the copies disagree about the frame wait, and a shared helper that returns the output is more useful. So Play.Cheat does not wait, and it returns either the first output or the retried one.

The edge case that matters is the frame wait. This file's old Cheat waited two frames after each command, and HUD assertions read bar text and anchors right after filling. If I swap in Play.Cheat directly, those two frames are gone. I need to check that the rage, thor and quiver HUD assertions still see updated state. If they don't, I'll add Play.Frames(2) after the call at those sites, as Fill in the ability tests keeps doing. The first fakeplayers call on the big map is followed by its own frame wait, so it is probably fine. The compatibility tests lose their blind devcommands toggle. With Play.Cheat, devcommands only turns on when the fill is refused, which removes the risk of toggling it off.

Beyond this file, I'll update the controller tests, the ability tests (ThorSet use, WearRage, Fill) and the console tests, and delete their private copies. The tests themselves should still pin down the same behavior: the rage bar showing "RAGE 40" at 0.4 fill, the Thor bar replacing it, quiver rows, and the hidden-player custom data "Bjorn\t1". Running the suite should confirm the refactor keeps these intact.